Disposing the printing component while it is still connected to the curve reader leaves the wait-for-reading and record-reading activity running. Also, a reset zeroes the overlapped count but keeps the previously collected overlapped records, so stale entries can carry into the next print run. Both should be cleaned up properly.

In the disposing branch of Dispose, the code currently just nulls out businessLogic, descriptionModel, persistenceControl and similar references. If curveReaderClientManager is still set, any pending wait for reading availability or an ongoing record read is never stopped, so it can probably keep firing against an object that is gone. I want to call StopWaitForReadingAvailable and StopReadRecord before the references are dropped, guarded by a null check on curveReaderClientManager so a component that never connected disposes cleanly. I still need to look at whether both stop methods tolerate being called when nothing is in progress.

In the reset routine, overlappedCount goes back to 0 while the overlappedRecords collection keeps its contents, so the count and the list drift apart across runs. Clearing the collection next to the counter keeps them consistent. I'll also add a short comment in the render-state logic noting that remarks and parameters start on a new page once the legends are complete. Tests should check that disposing an active instance stops both operations, and that a reset leaves overlappedRecords empty.